The stock summary rebuild replays initial stock, warehouse transfers, manufacturing and lot transfers through per-document methods with unclear names. Each document type has two separate entry points: a full replay called with a True flag, and a partial replay called with a set of affected articles. This makes the rebuild hard to follow and easy to get wrong. Each document type should have one clearly named way to post its lines into stock, either for all articles or only for a given set. Full and partial rebuilds should keep posting the same movements as they do today.

Today the rebuild loops read each stored document with Leer and then call a method with an unclear name. For a full rebuild, initial stock calls ajtg(True), warehouse transfers call akhn(True), manufacturing calls aigt(True) and lot transfers call aiqo(True). For the partial rebuild, initial stock calls ajth(ArticulosAfectados) and the post-transfer pass calls akho(ArticulosAfectados). So each document kind has two entry points that probably do the same posting with a different filter. The Boolean argument also says nothing at the call site about what True means.

I want a single operation per document type, ActualizarStock, that takes a HashSet(Of Decimal) of article codes. Passing Nothing means every line. This fits the document classes being set up alongside: for initial stock, manufacturing and lot transfers, the method filters lines with pArticulos IsNot Nothing AndAlso Not pArticulos.Contains(Cod_Articulo). It also skips lines with no article code, or in the lot transfer case, no lot. Each method returns "" or an error text. With one method, the full and partial paths cannot drift apart. I considered keeping the flag and adding an optional set, but the flag only selects "all", and Nothing already says that.

In this builder, the full-rebuild loops pass Nothing and the partial loops pass ArticulosAfectados. The surrounding handling stays as it is. The transfer, manufacturing and lot-transfer loops still assign the result to MensError and show a non-empty one with zInterCU.MessageBoxOk. Both initial-stock loops still discard the return value, as they did before. The change handler progress messages and the skipping of documents that fail Leer also stay unchanged.

Edge cases follow from the new methods. An empty set is not Nothing, so it posts nothing rather than everything, and callers must not confuse the two. Initial stock is dated zSQL.FechaMinima. Manufacturing splits entries and exits by the sign of the units. Null units count as zero. I still need to check that the warehouse transfer class implements ActualizarStock with the same contract, because only its constructor is settled so far. I also need to check that no other caller still uses the old method names.

A test should pin down three things. A full rebuild with Nothing posts the same stock and lot totals as before for each document type. A partial rebuild touches only the articles in the set and leaves the others unchanged. Lines with a null article, or a null lot in lot transfers, are ignored. A test should also confirm that an error text returned from a transfer, manufacturing or lot-transfer replay still reaches the message box.